In the controller-row grid code, local variables have opaque one-letter names such as `x` and `c`. The same pattern shows up in the sibling entry and config classes. Readers have to trace each use to see what the variable holds. Rename them so each name says what it holds, with no change in behaviour.

In the controller entry class, the `CellReadOnlyStates` getter takes the base array into a variable named `x`. It forces index 5 to read-only, because that column is unused for controller rows, and returns the array. The `ComboCellsItems` getter fills slot 6 from a sorted list. It then loads the `CTRLTYPE` enum values into a variable named `c` and casts them into slot 4. Neither name tells the reader what it holds. I'll rename them to `states` and `ctrlTypes`. The encoder entry, the comparer, the config fallbacks and the topology row are getting the same cleanup, so the names should match across them: `states`, `styles`, `fallback`, `diff`.

This is a pure rename. The indices, the cast and the return values all stay the same. No new test is needed. What I need to confirm is that the code still compiles and that the grid keeps column 5 read-only and shows the same `CTRLTYPE` choices in column 4.